The raster bars never scroll. The offset that is supposed to move them advances, but every frame paints the bars on the same lines, so the effect looks frozen. The bars should shift down by that offset each frame and wrap around the screen.

In the colouring loop, each bar line is picked as rasterLines[(i + j * rasterBarSize) % lineCount]. baseOffset takes no part in that index. The counter moves (the test already sees baseOffset reach 1), but the same lines get the same gradient every frame. The simplest fix is to add baseOffset inside the existing modulo, so the lookup wraps past lineCount. Rotating the rasterLines array or moving the sprites' transforms would give the same result with more work, and the modulo already handles wrapping.

Because rasterBarNumber comes from integer division, lineCount % rasterBarSize lines still get no bar colour each frame. Those gaps now move with the offset rather than always sitting at the end, so the comment in Start needs rewording. I should check where baseOffset is incremented, to see whether it stays non-negative and bounded. A negative value would give a negative C# remainder and index out of range. The test should advance until baseOffset is 1, step once more, and assert the shifted colour on rasterLines[2] (green 0.25) in place of the old unshifted expectation.